A player who has been steering by tilt and then switches to the on-screen joystick from the pause menu can find the car still pulling in the old direction. The stick should show centred and give no input until it is touched. Separately, the ad tests check bookkeeping flags on the ad manager instead of what is actually sent to the ad plugin. They should confirm the real calls: loading, cancelling and hiding around levels, and tearing everything down once ads are bought, including after a restart. Without that, the tests can pass while the plugin is never told.

The control-select test switches to the joystick without ever tilting first. It only checks screens, the saved control method and which objects are active, so nothing shows whether stale input survives the switch. The ad test reads manager state instead: `BannerHidden`, `IntWantedVisible`, and `BannerDestroyed && InterstitialDestroyed`. Those flags describe what the manager believes, not what it told the plugin.

The joystick feeds InputManager's "Horizontal" and "Vertical" axes. Its own comment says only letting go centres it. Probably a stick that was hidden while tilt was in use can come back holding a non-zero value, and nothing recentres it on the way in. I could reset it in the `SelectJoystickControls` button case, but any other path that re-shows the stick would miss that. Recentring in `Joystick_NGUI` itself, whenever it is enabled, covers every way it appears.

For the ads I want the test to read the logged AdMob calls and check their order. The first restart, before ads are in play, should log nothing AdMob-related. The level start should log `LoadInterstitial(True, False)`. When the slow load gives up, the order should be `CancelInterstitial`, `HideBanner(False)`, `LoadInterstitial(False, False)`. After the RemoveAdverts purchase, both a plain `show` and a restart should log `HideBanner(False)`, `DestroyBanner`, `CancelInterstitial`, `DestroyInterstitial`, and `EnableAdMob` should stay false. `Restart` then has to hand back its output, which the test helpers probably need adjusting for.

The shop test should move to the same log check for `DestroyInterstitial`. While it is there, it should confirm the coin label reads 100000 after going back to the main menu and into the shop. That label may not be refreshed when the shop opens, so `GoShop` likely needs to update it first.

In the control test, I tilt to 0.4, 0.3, 0 before pausing, then switch to the joystick and unpause. The tilt goes back to zero so that only a stale stick value could move the axes. After a second, both axes must read exactly 0. That pins down the centring without depending on tilt smoothing.